The shim classes in Novacode.Fakes tag every shim property setter with a ShimMethod attribute whose second argument is a bare number: 36 for non-public targets and 20 for public ones. A reader can't tell what those numbers mean without working them out. A comment in the ChartLegend shim even has to explain the convention by hand. That makes it easy to pair the wrong value with the wrong registration call when editing. The flags should be written so that the public/non-public and instance intent is readable at a glance. The shims should behave exactly as they do now.

Each shim property setter in the ChartLegend shim carries a ShimMethod attribute naming the target member and a second numeric argument. The setter body calls either ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The number is 20 wherever the body uses the public registration: the Overlay and Position accessors, in both the per-instance properties and the AllInstances statics. It is 36 wherever the body uses the non-public one: the constructor, GetOverlayValue and the Xml accessors. The numbers are BindingFlags values. 20 is Instance (4) plus Public (16), and 36 is Instance (4) plus NonPublic (32). Nothing in this file says so, though. The comment above the constructor shim only states that the number is 36 on non-public registrations and 20 on public ones, and asks editors to keep attribute and call in step.

The cause is simply that the attribute argument is spelled as an integer literal. The fix I want is to write the named combination instead: BindingFlags.Instance | BindingFlags.Public, or BindingFlags.Instance | BindingFlags.NonPublic. That needs a using for System.Reflection at the top of the file. An OR of enum members is a constant expression, so it is legal in an attribute argument. The values stay numerically identical, so whatever reads the attribute sees the same flags as before. I should still confirm that the ShimMethod attribute's constructor takes a BindingFlags parameter rather than an int. If it takes an int, the enum expression would need a cast. The other shim files being converted the same way suggest BindingFlags is accepted.

I could introduce private constants in each shim class instead, such as a PublicInstance and a NonPublicInstance value. That would still hide the meaning one hop away and add names to every generated-style class. Using BindingFlags directly is the vocabulary reflection users already know. It also makes the pairing with SetShimPublicInstance versus SetShimNonPublicInstance visibly line up by the words Public and NonPublic.

A few spots are easy to get wrong. The constructor shim and the AllInstances properties are static properties, but the members they target are instance members. The flags therefore stay Instance in every case, never Static. The constructor stays NonPublic because it registers through the non-public call. The Xml accessors are non-public while Overlay and Position are public, so I must take each value from the existing literal rather than from the property's own visibility. The explanatory comment above the constructor attribute should change to talk about NonPublic and Public instead of 36 and 20. It should keep the instruction to keep attribute and registration call in step. I also need to check that no other type named BindingFlags is reachable from these files, which could make the name ambiguous; probably none is.

The same replacement has to happen across the sibling shim files, such as Axis, Image and Hyperlink, each gaining the System.Reflection using. Any remaining literal 20 or 36 in an attribute elsewhere should be searched for so the convention ends up uniform.

A test should pin down that behaviour is unchanged. Reflecting over every shim property setter, the attribute's flags value should equal 20 for public targets and 36 for non-public ones, matching what was there before. A stronger check would confirm that each attribute's Public or NonPublic bit agrees with which registration method the setter uses. A smoke test that sets, for example, ChartLegend's PositionGet and XmlGet shims inside a ShimsContext and observes the detoured values would confirm the registrations still resolve.